The player's "crushed by a box" behaviour uses the unclear name "Dzigh" across the player interface, the Tako player, the manager and the box scripts. It should read as a squash, so the code is easier to follow and to search for consistently.

Today IJJDPlayer declares an OnDzighed event and a Dzigh method. JJDTako implements them, and a CDzigh coroutine plays the "Squashed" animation state. JJDBox and JJDBoxBottom call Dzigh when the player touches them. JJDManager subscribes EndJJD to OnDzighed and keeps a dzighClip field. "Dzigh" is an unclear word, while the animation state is already called "Squashed", so I'll rename the whole family consistently: OnSquashed, Squash, CSquash, squashClip, plus the comment above EndJJD.

This is purely a rename. Behaviour stays the same: Squash still clears safe, sets danger, disables the component, moves the controller centre, resets Time.timeScale and raises the event. I'll leave the sound resource name "dzigh" passed to SoundManager.LoadSFX alone, because renaming it would need the asset renamed too.

Every subscribe and unsubscribe in JJDManager has to move together. A missed -= on the old name would stop compiling, and that is the real check here. I should also search the project for other implementers of IJJDPlayer or other callers of Dzigh. A quick play test should confirm that a box landing on the player still ends the run and plays the sound.